On a bar, getSegmentCount keeps climbing and never comes back down. After removing a Cut, the count still includes it, and after init it still holds the old value while the element list is empty. The count should always equal the number of Cut elements the bar holds, so callers can rely on it.

Today addBarElem increments cutCount only when the element's runtime type is exactly Cut. Nothing else touches the counter. removeBarElem just calls m_elementList.Remove and ignores the result. init replaces m_elementList with a fresh list but leaves cutCount alone. The counter drifts as soon as a Cut is removed or the bar is re-initialised. I could recount the list inside getSegmentCount instead. But keeping the cached counter and adjusting it where the list changes is smaller, and it mirrors the existing increment in addBarElem.

In removeBarElem I decrement only when Remove returns true and the type is exactly Cut, matching the add rule. An absent element, or a second removal of the same Cut, then leaves the count untouched. init resets cutCount to 0 alongside the new list. The comments on getSegmentCount and removeBarElem need updating too. Tests should pin down a few things. Removing a Cut lowers the count, and removing a Cut the bar does not hold changes nothing. Removing twice does not go below zero. init returns the count to 0.